When a GUI download job fails, the user sees the "communication error" message box, but the asynchronous action is never reported as finished. Whatever waits on that action is left hanging. A failed download should end the action, marked as unsuccessful, after the message is shown.

In the handler for comm-server results, a job whose JobType matches CommJob.JobTypes.downloadGui calls onAsyncActionFinished(true) only when csResult.Success equals 1. In every other case it shows FdtExclamationBox with the dev2_sId_248 text and stops there. The comment even states that onAsyncActionFinished is not called on failure. So the caller's async action stays open forever after a failed download. That probably leaves the UI busy or blocks the next action.

The fix is to call onAsyncActionFinished(false) right after the exclamation box in the failure branch. The message still appears first, and the action is then closed as unsuccessful. The comment needs updating to match. I still need to check that whoever handles onAsyncActionFinished treats false sensibly and does not assume success.

A test should simulate a downloadGui result with Success other than 1. It should check that the message box is raised and that onAsyncActionFinished is called exactly once, with false. A second check should confirm the success path still reports true.